The channel manager test becomes unreliable once other tests leave a different current channel on the shared static ChannelManager. Installing a fresh channel list and reading the current channel for the first time should not count as the switch the test observes.

The test installs a new Channels("C0", "C1") into G.Channels and subscribes to CurrentChannelChanged and ChannelChangedEventHandler. Only after that does it read ChannelManager.CurrentChannel and expect channels[0]. ChannelManager is static, and other tests now set CurrentChannel to a channel from a separate Channels object. So the first read probably has to realign the current channel with the new list, and that realignment probably raises the change events. Because the handlers are already attached at that point, those events land in the changes and pairs lists, and the later counts depend on which tests ran first.

I will read and assert CurrentChannel == channels[0] right after SetObject, before attaching any handlers. That settles the initial state and keeps the recorded events limited to the explicit switch to channels[1]. The Assert.Same check on ChannelManager.Channels stays where it is. The test should confirm that the new list's first channel becomes current without any further action, and that only the switches the test makes itself are recorded.